The payroll data-access classes still reach the database through a helper family whose names carry the old JaltaNix product name. The product is now branded under its current name, and the shared helpers are being renamed to match. Every caller has to follow the rename, or the project will not build. The TDS exemption and proof-of-investment code, the stop-salary code, the salary-structure code and the salary-increase-in-day code all need this. Nothing about the SQL or the results may change. This is a naming cleanup, and no payroll or tax behaviour should move.

Right now every database touch in this class goes through a `JaltaNixPayroll_` helper. Inserts, updates and deletes use `JaltaNixPayroll_ExecuteNonQuery`. Reads use `JaltaNixPayroll_FillDataTable` and `JaltaNixPayroll_FillDataset`. Single values come from `JaltaNixPayroll_ExecuteScalar`, `_ExecuteScalarInt`, `_ExecuteScalarBool`, `_ExecuteScalarDecimal` and `_ExecuteScalarOppositeInt`. Examples include the proof-of-investment delete-and-insert, the monthly HRA rent update, the IT declaration lock check and the tax recomputation that rewrites net earnings and tax computation rows. They all call the same helper family with an empty second argument.

The need is a rename, not a fix. The helper family is being renamed to the `SmartOfficePayroll_` prefix, probably where the helpers are defined in the shared data-access base, though I still need to confirm that spot. Once that rename lands, every call site that uses the old prefix stops compiling. I can't leave this file half-converted.

I could keep the old `JaltaNixPayroll_` names as thin forwarding wrappers, maybe marked obsolete, and migrate callers slowly. I'd rather not. That leaves two names for one thing and keeps the old brand in the public surface of the base class. It also invites new code to pick the wrong one. A straight rename of every call, with matching signatures and arguments, is mechanical and easy to review. After it, a search for the old prefix should come back empty.

The point is to change only the method name. Each SQL string, the `#date#` literals, the `EscapeSqlText` calls, the `Convert.ToInt16` and `Convert.ToBoolean` wrappers, and the empty-string arguments must all stay exactly as they are. Some variants are easy to miss: `ExecuteScalarOppositeInt` appears both in `IsCalculateHRAMonthly` and inside the HRA loader, and `ExecuteScalarDecimal` sits in the tax recomputation. Some calls are oddly indented, and the last `FillDataset` call in the file is split across two lines. A careless find-and-replace keyed on whole lines could skip these, so I'll replace on the prefix itself. Comments that talk about query behaviour don't mention the helper names and can stay.

Beyond this class, the same prefix appears in the stop-employee-salary code, the salary-structure code and the salary-increase-in-day code. The stop-salary and salary-increase-in-day code use `string.Empty` rather than `""`, and the salary-structure code uses both, but the rename is the same. Other data-access classes probably use the helpers too. I'll search the whole project for `JaltaNixPayroll_`, including any code outside the data-access namespace, so the build doesn't fail somewhere I didn't expect.

For verification, the first check is a clean build with no remaining reference to the old prefix. Beyond that, behaviour should be pinned by tests that already exercise these paths, if any exist. For example, `IsCalculateHRAMonthly` should return the same flag for the same company row. `IsITDeclarationLocked`-style logic should still treat a missing lock row as unlocked and a nonzero `IsRelesedLock` as locked. The proof-of-investment save should still replace the row for an employee, year and exemption. A test that proves identical SQL text reaches the data layer before and after would be the strongest guard, because the rename must not alter what runs.